The map-service endpoint that lists the distinct values of a field in a layer, queryFieldValuesEX, has no regression test. A client asking for the values of 管材 in the pipenet service's 给水管线 layer under a condition such as "口径 >= 100" should get each matching value once, with nFlag set to 1. With an empty condition it should return all distinct values. A field name that is not a plain column name should be refused, with nFlag 0 and an empty fieldValues list.

The test class already covers other endpoints by seeding tables through WorkflowData.Execute and calling Site.Get against Service. Query strings are encoded with Q. Nothing yet exercises queryFieldValuesEX for pipenet. The endpoint probably resolves layer 0 of pipenet to the layer name 给水管线, looks that name up in MPDB_FCLS to get its FCLSID, and then selects from the table MA plus that id. I still need to confirm that mapping in the service code. The test assumes it and builds exactly that chain: an MPDB_FCLS row with FCLSID 9403 and a fresh MA9403 table.

The seed data is picked so distinctness and filtering both show. There are two PE rows (口径 100 and 200), one 球墨铸铁 row at 300 and one PVC row at 50. With "口径 >= 100" the answer must be PE and 球墨铸铁, with PVC left out and PE given once. I sort the values before comparing because the query may not guarantee order. With an empty condition the count must be 3. That shows an empty condition means no filter rather than an error.

The refusal case uses "管材-口径". That text is not a bare column name but an expression, so the endpoint should not run it. The test pins the expected reply to nFlag 0 and an empty fieldValues array, not an error response. If the endpoint currently accepts such a name, the service will need a field-name check as well.

For reruns, the test deletes the 9403 row and drops MA9403 before creating them again. This assumes the test database supports DROP TABLE IF EXISTS.